The test method names across the data-access test classes (DistributorTests, LicenceTests, FactSheetTests, LookUpTests, AutoSubsTests, IFAMastTests and others) start with an internal job number, such as Job7_AMC_lists or Job21_registration_saves…. Those numbers mean nothing to someone reading a test report, and some are shared by two tests. Each test name should instead read as a plain description of the behaviour it checks, so that failures are understandable and tests can be found by what they cover rather than by a work-tracking number.

Right now every [Fact] in these classes carries a JobN_ prefix ahead of a readable description, for example Job8_service_tax_rate_in_force_at_a_date or Job10_an_advisors_database_key. The prefix probably tracked the order in which the work was done. It tells a reader nothing about the behaviour under test, and it is not even unique: Job11, Job13 and Job21 each prefix two methods. The part after the prefix already describes the behaviour well.

So I just drop the JobN_ prefix and leave the rest of each name alone. I considered replacing the numbers with nested classes or traits, but that adds structure nobody asked for. The test classes already group tests by area, which is all the grouping I need. Because I only strip the prefix, I need to check that no two methods in the same class end up with the same name. Shared prefixes like the two Job11 or two Job13 tests could collide that way. Their descriptive parts differ, so it's fine. For example, fact_sheet_distributors_asset_classes_and_import_log is distinct from advisor_without_key_or_key_row_uses_the_admin_connection.

The test bodies stay exactly as they are, so the assertions and setup are untouched and the behaviour they check doesn't change. I need the same rename in every test class that uses the convention, not just this one. I should also look for anything that refers to these names as strings, such as a filter in a build script or a run configuration, since those would probably stop matching. Afterwards the same set of tests should be discovered and run, just under the new names.